The quick-transfer handler whose destination is storage (the counterpart of the showcase handler) is being renamed as a variant within the ItemQuickTransferAltHandler family. The emporium entry code still refers to it by the old storage-specific name, so it no longer compiles. The storage quick-transfer must still switch on and off with the store UI exactly as it does today.

Right now EmporiumEntry enables ItemQuickTransferStorageHandler.current when the store UI opens. It disables it in two places: on close, and in the hover path that keeps ItemSelectHandler alive while an item is equipped. The class is being renamed to ItemQuickTransferAltHandler1. Its body stays as it is: the static current, the serialized key, and the doc comment describing the showcase-like flow into storage. The Scenes setup also switches to the new type, keeping KeyCode.Mouse0 and the same slot in InputOrder, between ItemQuickTransferAltHandler and SelectableElementHandler. So my job here is to swap the type name at all three call sites, with no change in behaviour. I'll do a straight rename rather than keep an alias or wrapper under the old name, because a second static current would risk two handlers being enabled at once.

Other references to the old name probably exist elsewhere and still need a search. Since the handler is a MonoBehaviour-style component whose file is moving, I also want to check that its serialized references in scenes and prefabs survive the move and keep pointing at the same script. A test should confirm three things. Opening the emporium enables this handler. Closing it disables the handler. The equipped-item hover path disables the handler while leaving selection alone.